When the comment panel switches quickly between words, a slow reply for an earlier word can arrive after a newer request and fill the list with the wrong word's comments, or mix comments from two words. Only the most recent load should fill the list.

Right now LoadWordComments clears CommentList, stores infoId in wordId, and fires an async ApiClient.ze call. Its JSON callback builds the comment views on arrival, and nothing checks which request the reply belongs to. Two loads in quick succession each clear the list first, so both callbacks append to the same panel. The wrong word's comments can show up, or both sets can appear together.

My fix is to give each call a fresh object as its token and store it in a field. The callback captures its own token and returns early if the field has moved on. I prefer this to comparing wordId, because reloading the same word twice would pass that check and add duplicates. A stale reply then does nothing, so the list stays as the newer request left it. A test should fire two loads, return the first reply last, and check that the list holds only the second word's comments, once.